The account lookup control offers several names for the same things. IsVisible and IsShown both just wrap ShowEnabled, and UpdateTexts only calls Localize. Callers pick different aliases, which makes the API confusing. Callers should use the underlying members directly, and the redundant aliases should go away.

Right now AccountLookup2's partial class defines IsVisible and IsShown. Both get and set ShowEnabled with no logic of their own. UpdateTexts is a one-line wrapper around Localize, and its comment ties it to the chart panel. One order entry form sets IsVisible, another sets IsShown, and the chart panel calls UpdateTexts. So three spellings lead to two behaviours. I'll delete the three wrappers rather than mark them obsolete or pick one to keep, because each adds nothing over the member it forwards to. The other property there, which maps a bool onto DropDownStyle, stays because it does real work.

Every call site has to move at the same time. The order entry forms will assign ShowEnabled = false directly, and the chart panel will call Localize(). Behaviour is unchanged because the wrappers did exactly this. I still need to search the rest of the project for any remaining IsVisible, IsShown or UpdateTexts uses on this type, since those would fail to compile. Nothing new needs testing beyond the build succeeding and the account combo still hiding and relocalizing as before.